When a card payment runs on the terminal, the dashboard gives no sign that a charge is in progress. The popup should appear only while the charge is still running and never after it has finished. Otherwise the cashier may wonder whether the charge is really happening.

The card-payment routine (automaticPaymentCard) runs off the UI thread. If it simply queues a "payment in progress" popup on the dispatcher, the popup can open after the terminal has already answered, and then nothing closes it. I plan to keep a flag, _popupPayment, that is true while the terminal is charging. The queued callback checks the flag when it actually runs. If the flag is still set, it builds a PopUp of type WaitCustum with the PaymentOnProgress label, stores it in _waitPopUp and shows it. If the flag is already cleared, it does nothing.

I keep the check inside the callback, not in the code that queues it, because the race happens between queueing and running. The payment path still has to set the flag before it queues the callback, then clear it and close _waitPopUp when it finishes, on success and on failure alike. A test should cover a payment that ends before the callback runs: no popup should be left open.